The BL value converter attributes point at the old product-family constants, `Pritatro.CommonCPS.Server.CommonDBConstants.ProductFamily`. Converters such as FlashCodeStringConverter should refer to the product family in the entity model instead, so that every converter registration uses one consistent source of product families.

Right now FlashCodeStringConverter registers itself for the VirtualRadioOptions record and the RadInfoFLASHportFLASHcode_A8132 field. It does this with a fully qualified `Pritatro.CommonCPS.Server.CommonDBConstants.ProductFamily.ASTRO25` and a minimum version of "18.00.00". Converter registrations across the folder are moving to `Pritatro.CommonCPS.Server.EntityModel.ProductFamily`. Some files already import an alias named ProductFamily, and that alias is being repointed to the entity-model type.

In this file I add a using for `Pritatro.CommonCPS.Server.EntityModel` and shorten the argument to `ProductFamily.ASTRO25`. The record name, field name and version string stay exactly as they are. I still need to check that the entity-model ProductFamily defines ASTRO25. I also need to check that nothing in the namespace makes the short name ambiguous. The BLValueConverter constructor parameter probably has to accept the new type as well, which is a change in the attribute class elsewhere. A test should confirm that the converter is still found for A8132 under ASTRO25 at version 18.00.00.